The number format type has been renamed from the Sila to the Velrato prefix, but the web print helpers still take the old snapshot type. So the build breaks wherever PDF exports and amount-in-words text pass tenant number formats. The references need to follow the rename so printing keeps compiling and working.

In SilaWebPrints, NumberAmountInWords and ExportNumberPdf both take a SilaNumberFormat.Snapshot. They pass it on to SilaNumberDisplayHooks, to AmountWords and to a new OutputContext for BindOutput. The snapshot type now lives under the VelratoNumberFormat name, so these signatures no longer line up with other code such as the invoice detail exporter and the statement printing in FrmTreeHaraka. That code now declares VelratoNumberFormat.Snapshot. I'm only changing the parameter types. The behaviour stays the same: the Arabic part label "جزء", the AmountInWords callback and the PDF export step are untouched.

I won't add a type alias or an overload that takes the old name. That would keep two names for one snapshot around. Renaming every signature keeps the codebase consistent. SilaNumberDisplayHooks keeps its name, so its AmountWords and OutputContext probably already accept the renamed snapshot, but I should confirm that. I also need to look for any remaining SilaNumberFormat references elsewhere. A compile of the whole solution is the main check. A print test should confirm that amounts and words in the exported PDF are unchanged.